The scene builder's object specs cannot yet describe several things that the game's scenes need. A field that holds an array or list of references to other objects cannot be filled. Members of a nested serializable object cannot be given values. Writable properties of engine components cannot be set. A component cannot be left switched off. An object that several specs name, for example a shared parent and its own entry, is wired once per spec, each time with only that spec's values, instead of once with all of them. Scenes and prefabs should be able to express all of this in their specs.

At present, Builder builds every spec's GameObject, then goes through the built pairs one by one. It calls Wire on every component of that object with the spec's own Values. If two specs resolve to the same GameObject, its components are wired twice, and each pass sees only part of the values. A nested serializable field is created and wired with null values, so none of its members can be set from a spec. Convert accepts a "@path" string, a Func<object>, and an int count for collections. It has no way to take several paths for one array or list field. In the branch that sets fields by name and then returns, probably the one for engine components, only fields are looked at. Properties such as those on Camera or Text are out of reach.

First I will group the built pairs by GameObject. For each group I merge the specs' Values into one dictionary, and the last spec in order wins when a key repeats. Each component is then wired once with that dictionary. Merging like this is simpler than making Wire aware of earlier passes, and it gives one clear rule for conflicts. For switching a component off, I do not want a separate flag on Obj, because one object can hold several Behaviours. So I use a key made of the component's type name followed by ".enabled", which matches how the values are already keyed by name. After wiring, any Behaviour whose key is present gets that bool. A non-bool value there will throw on the cast. That is acceptable, because it surfaces a mistake in the spec. Two components whose classes share a Name would both take the value, which should be fine.

For nested objects, a small helper selects the keys that start with the field name plus a dot and strips that prefix. The result goes to the recursive Wire. When values is null it returns null, so the old behaviour holds for objects that have no values. In the name-based branch, after the fields, I also set every writable property whose name is a key, converting it through Convert against the property's type.

In Convert, a string[] given for a collection type converts each entry against the element type. I copy the results into a typed array and return it directly for array fields. For other collections I pass it to the type's constructor, which works for List<T>. The int form and the Func form stay as they are. The new check comes before the "@" string check, and a plain string is not a string[], so no existing input changes meaning.

A test should cover several cases. Two specs on the same path must both have their fields set, and the later value must win on a clash. A string[] must fill both an array field and a list field, in order. A "field.member" key must reach the nested instance. A key like "Camera.enabled" set to false must leave that component disabled. A property on an engine component must take its value. The new scene tables, for the boxes and the garage, should also build without errors.